The interstitial ad on the GameOver scene is not reliably displayed. Show is called right after the ad is requested, before it has finished loading. Every game over, including a reload of the scene, should show the interstitial exactly once, as soon as it is ready.

In NendInterStScript.Start, the script calls NendAdInterstitial.Instance.Load and then calls Show straight away in the same frame. The ad is almost certainly not loaded by then, so the Show call probably does nothing. My fix is to subscribe to the AdLoaded event before calling Load and to call Show from the handler. Polling for readiness in the empty Update would also work, but the event is simpler.

The Instance is a singleton that outlives the scene, so every GameOver load would add another handler. That would mean multiple shows per load, or calls into destroyed scripts. To prevent this, I unsubscribe in OnDestroy.

The test loads GameOver, reads the "interstitial ad: shown" report count, reloads the scene and advances two frames. It then checks that the count has grown by exactly one. Exactly one is what catches a stale handler left over from the earlier load.